The sync-to-server item handler has two local variables with unclear names. One is a typo-like name for the saved-event repository; the other is a numbered name for the server item fetched by id. This makes the edit-conflict path hard to read, especially where the code adds the `srvItem` parameter rather than the item it just fetched. I want both names to say what they hold and the nearby comment updated to match. Behaviour must not change. The point is to make this path easier to review so that any real issue here is easier to see.

There are two places to clean up. In the cleanup block, the saved-event repository for `OmSavedEvent` is held in `reaop`. The code uses it to load events whose `DataObjectId` matches `srcItem.Id` through `GetListWithDeleted`, and then removes them if there are any. Further down, in the edit path, the item from `Con.ServerConnection.ContainerHandler.GetContainerItem(srcItem.Id)` is held in `srvItem2`. That path null-checks it and compares its `TimeStamp` with `srcItem.LastOfflineChangeTime.Value`. When the server copy is newer, it adds `srvItem`, the parameter, to `destContainer.Items`. The name `srvItem2` sits right next to `srvItem`, so a reader can easily mix up which one gets added.

I rename `reaop` to `eventRepo` and `srvItem2` to `fetchedSrvItem`. These names say what each variable holds and where the value comes from. I also update the comment that names the fetched variable so it still reads correctly. I do not change which item is added or any condition. Whether the parameter or the fetched item should be added is a separate question that still needs a look. Folding it into a rename would hide a change in behaviour inside a cleanup.

Both variables are local to their methods, so nothing else in the project should need to change. I will still check that nothing shadows the new names in those scopes. The null branch, the timestamp comparison and the trace message keep the same logic. Tests should confirm that behaviour is identical. When the server timestamp is newer, the warning is reported and `srvItem` ends up in the container. A missing server item still takes the `RepoWithoutChanges.Exists` branch. Saved events for the item are still removed in the cleanup.